Order creation and the order detail endpoint no longer line up with the order model, whose phone field is now `Phone`. API clients must still send and receive `ContactPhone` unchanged. Separately, a runner who has an approved certification can still be refused when accepting orders with "接单前需先完成跑腿认证" if they also have other certification records.

The Order model now calls the contact number `Phone`, but this controller still sets and reads `ContactPhone` on the order. I will set `Phone` from `request.ContactPhone` when creating an order. In the detail projection I will name the member explicitly as `ContactPhone = order.Phone`. Otherwise the anonymous type would pick up the new property name and silently rename the JSON field, breaking clients. The request DTO keeps `ContactPhone`, so nothing changes on input. Other places that read the order's phone, such as list views or admin screens, probably need the same treatment and still need a look.

In the accept path, the certification check calls `FirstOrDefaultAsync(x => x.UserId == userId)` and then tests for `Approved`. A user can likely hold several records, for example a rejected one followed by an approved one. In that case the first row returned may not be the approved one, so a certified runner gets `RUNNER_CERT_REQUIRED`. I will move the `Approved` condition into the query itself. The later null/status check still works as the guard, and test-phone users still skip the check entirely.

Tests should cover four things:
- A user with a rejected record and an approved record can accept an order.
- A user with only pending or rejected records is refused with `RUNNER_CERT_REQUIRED`.
- A created order stores the phone.
- The detail response still contains `ContactPhone`.